The variable holding the configured API namespaces is called webNamespacesJson. It is neither web-specific nor JSON: it holds the entries split on semicolons. Rename it so the name says what it holds, as part of a wider cleanup of misleading local names. Behaviour should stay exactly the same.

The code reads the "ApiNamespaces" setting from the ini controller. It falls back to the app setting only when the ini controller or its value is null. It splits the result on ';', skips blank or whitespace entries, and adds each remaining entry to DataProviderService.xAPIKeys. The local name webNamespacesJson suggests JSON content, which is wrong, and that invites someone to parse it later. I'm renaming it to apiNamespaces to match the setting key. The loop variable namespaceItem already reads fine.

This is a pure rename, so the null-coalescing precedence, the blank-entry filter and the additions to xAPIKeys stay identical. There is a similar vague name elsewhere, key1 for the "X-API-KEYS" value, and I'm renaming it to apiKey in the same sweep. No new test is needed. Existing behaviour should still hold: a trailing semicolon adds no empty key, and the app setting is used only when the ini value is null.